The phonebook grid's event handlers still carry names from an older or default grid: PbkGridView_CellEndEdit and dataGridView1_RowPostPaint. They are hard to find and to match to the PhoneView control. Rename them after the control so the code reads clearly and tests can target them reliably.

In the designer code, PhoneView's CellEndEdit is wired to PbkGridView_CellEndEdit and its RowPostPaint to dataGridView1_RowPostPaint. Neither name says which control fires it, and the second looks like a leftover default. I want both named the usual way, control then event: PhoneView_CellEndEdit and PhoneView_RowPostPaint. This is part of a wider naming cleanup. The scan form's Num_TxHangTime handler is also misnamed, as Num_SampleTime_ValueChanged, and locals like temp become pbAddr.

A rename touches more than the designer wiring. The method definitions in the form's code-behind must be renamed to match, or the build breaks. The test helper that calls the handler by reflection passes the string "PbkGridView_CellEndEdit". That string has to become "PhoneView_CellEndEdit", or the tests fail at run time instead of at compile time. I should also search for any other string references to the old names. Behaviour must not change, so the existing edit-cell tests passing is the check.